The main game scene has no real coverage. Its only test opens a level, drags one word's tiles backwards and then forwards, and prints words, frames, the scene dump and errors without asserting anything, so a regression in play goes unnoticed. I want tests that fail when the game goes wrong. They should cover playing a level (wrong order, right order, restart, home), winning and moving to the next level, unlocking a new pack through its key word, the hint button and the shop, the board rules (floors, ice, stacked tiles, bombs) and the tutorial steps of the first levels.

Right now `MainTests` holds only `Explore`. It starts a player at pack 1, level 0 and reads `_wordsOnFloor` from `MainGameManager` by reflection. It drags the first word's tiles reversed, then in order, and writes everything to `ITestOutputHelper`. Nothing is checked. `Tiles` turns the bone controllers straight into scene paths, and `Frames` only counts `/RegularChar:` lines. That was enough for looking around, but the assertions I need use other information.

The plan is to turn this into named facts, one per job: drag and restart, win and next level, key word and unlock screen, hints, board rules, and tutorial. The helpers come first. I need the `BoneController` objects themselves, not just their paths, because the ice and stack checks look at `underIce`, `Kolvo` and whether a tile has been destroyed. So one helper returns the list, and a separate one maps it to paths for `Drag`. The set of unsolved words comes from `_wordsOnFloor` minus `_solvedWordsOnTheFloor`, which keeps the tests reading the game's own lists instead of guessing from the UI.

Hinted letters show up under `/HintChar:`, not `/RegularChar:`, so the frame reader has to count both. A line ending in ": " is an empty frame. A second reader keeps only opened regular letters, so I can tell "solved" apart from "hinted". Solving a word is a drag followed by a wait long enough for the opening animation to finish. That avoids scattering ad hoc waits through the tests.

Stacked tiles and bombs are placed at random, and a level is saved once it has been made. Restarting alone would just bring back the same board. So I drop the saved level data with `RemoveLevelData` and then restart. I retry up to a fixed number of times until the board has a tile with `Kolvo > 1` or a black bomb tile, and then assert that it does. That way the test fails clearly instead of looping forever.

Edge cases to pin down:
- A reversed drag opens nothing.
- Tiles on a floor below cannot be picked until the floor above is done.
- Iced tiles cannot be picked, and solving the last other word on the floor thaws all the ice.
- A stacked tile survives its first word with one count left and disappears after the second.
- A bomb that runs out leaves the game in `WaitingRestart` with the restart button pulsing. Drags do nothing after that, and only restart brings back `WaitingTurn`.
- With zero hints, the hint button opens the shop instead of spending a hint.

For the unlock flow, I start at pack 0, level 7. The key word should open pack 1. The back and share buttons must leave the screen up, and the share button should record a `ShareSheet` with `NPBinding.Sharing`. Continue returns to play. Levels goes to `LevelsScene` with `LastOpenedLevelPack` still at 1.

Every test ends with an empty `Debug.Errors`. The win test checks:
- the "1/10 LEVELS COMPLETED" line and a cheer on the win screen
- that the words view is gone
- that `IfLevelPassed` is set
- that `AllScore` equals the letters solved
- that Next loads level 1 with frames matching the new words

The tutorial test starts a fresh player and walks the first three levels through their run and win steps. It then expects `Level_4_LightLevelsButton`, with drags blocked and only Home going on. Some things in the host may need a look: whether the tile's `Char` child text and the `Ice` marker appear in `Show` output, and whether the sharing binding records what it has shown. The other test files are being tidied the same way: `ITestOutputHelper` goes, and `Assert.Empty` is used on the error list.